Trip records written to the database do not store the from and to addresses in the form the reading side expects. The address objects go straight into the @FromAddress and @ToAddress parameters, so what lands in the table does not round-trip when trips are loaded back. Each address should be saved as its lines joined by '|', so that reloading yields the same address lines.

Right now the insert passes fromAddress and toAddress, which are address objects, directly as the values of the @FromAddress and @ToAddress NVarChar(50) parameters. The comment even says they are "passed as they are". What actually reaches the column then depends on how the data layer turns an object into a string, probably just its ToString() output. LoadFromReader splits the stored value on '|' to rebuild the address lines, so the write side and the read side disagree. Saved trips come back with addresses that are wrong or collapsed into one line.

The fix is to write the same piped format the reader splits. I set each parameter to the address's ToPipedString(), and I still need to check that this joins the lines with '|' in the order LoadFromReader expects. I don't want to change LoadFromReader, because existing reads and other callers may depend on the piped layout. The lat/long parameters still read GeoPoint from the address objects and stay as they are. One edge case: the column is 50 characters, and the added separators make the string longer, so I should confirm how over-long values are handled. A test should save a trip with a multi-line address and check that loading it returns the same lines.